Both COM helpers, the ZIP image extraction through Shell.Application and the "Send to" shortcut through WScript.Shell, create their COM objects in a roundabout two-step way. Each should create its object in one plain step, with no behaviour change, so the code is simpler to read.

Today the ZIP routine looks up a Type from the "Shell.Application" ProgID and passes it to Activator.CreateInstance. It then late-binds NameSpace on the ZIP path and later releases objType along with objApp and objDir. The shortcut code does the same with "WScript.Shell". The extra Type variable adds nothing: the result is always used as a late-bound Object. Visual Basic's own CreateObject does the ProgID lookup and the instantiation in one call and reads like the rest of this late-bound code. If the ProgID were missing, both ways would end in an exception inside the existing Try, which still handles it.

So I replace the pair with one CreateObject call in both places and drop the now-unused objType and shtype clean-up lines. The rest of the NameSpace, CopyHere and CreateShortcut logic stays as is. A test should drive the ZIP conversion end to end. It should pin down that items, including those one folder down, are extracted, sorted by Name, and each becomes one PDF page in that order.